In the marketplace buy screen, a failed request can itself crash the error handling. When an auction refresh, bid refresh, bid history load, bid placement, or collecting a bid sale or return fails, the controller reads the result message from the matching response held on the API helper. If that response object is null, which probably happens on a network failure or an unparseable reply, a null reference exception is thrown. The user then gets no error panel, and inline request state may be left stale. Every one of these failure paths should still show the error panel, even when no response exists.

Each failure branch in MarketplaceBuyController passes the response's resultMessage straight to lobbyController.DisplayErrorPanel. The responses involved are getMarketplaceItemsResponse, getMarketplaceItemBidsResponse (used in two places), bidItemResponse, collectMarketplaceItemBidSalesResponse and collectMarketplaceItemBidReturnResponse. All of them are read from APIHelper.instance. Nothing checks whether the response object exists before its field is dereferenced. When the request fails in a way that leaves the response unset, the else branch, which exists to handle failure, throws instead. I still need to look at how APIHelper fills these fields to confirm when they can be null. Stale values from an earlier call could also show up here, but that is a separate concern.

I want the error panel to appear no matter what, so I will use the null-conditional operator with a fallback to string.Empty at each call site. I could add a guard that skips the panel when the response is missing, but then the user would get no feedback, which is the opposite of what I want. I could also add a helper on APIHelper that returns a safe message. That would spread the change into another file for what is really a defensive read at six sites, so the inline form is the smaller change. An empty message is a little bare, and a generic fallback string would be friendlier. That is a UI copy decision I am leaving for later.

Order matters in these branches. In the bid placement, history, sale and return paths, EndInlineRequest runs before DisplayErrorPanel, and in the sale and return paths the reset of pendingMarketplaceItemBidRef does too. The statements after the call, bidPlacerController.DisableBid and stickyPlaceBidMarketplaceItemId = null, used to be skipped when the dereference threw. With the dereference guarded they now run. I should check that DisplayErrorPanel handles an empty string sensibly, because the panel may be shown with a blank body.

Tests should force each response field to null and drive each failure path. For each one, they should assert that there is no exception, that DisplayErrorPanel is called with an empty string, and that the cleanup after the call still happens. They should also confirm that a non-null response still passes its resultMessage through unchanged.